Only the relocate tests make the ZoneManager's current zone the base zone. Every other test built on BaseWorld runs while the current zone is whatever the previous load left behind. Zone-dependent base-camp behaviour then runs against the wrong zone. Every BaseWorld test should run in its own zone and leave the manager as it found it.

Right now BaseWorld's constructor sets the FoundationInstanceSystem container, finds the zone's StaticSceneComponent scene, loads it additively and runs one frame. It never touches ZoneManager. RelocateTests works around this itself. After building its world it saves m_currentZone through TestGame.Get, sets it to the config zone, and restores the saved value in Dispose. Any other test using BaseWorld inherits a stale current zone. So does any new flow that depends on the zone, such as buildings and their add-ons spawning with it.

I'm moving that save-and-swap into BaseWorld. The constructor stores the previous value in a new readonly m_loadedZone field and sets the base zone before the first frame runs, so systems see it from the start. Dispose restores it before the scene unloads and the ECS world is destroyed. RelocateTests then drops its copy. Keeping it there too would save BaseWorld's zone as the "previous" one, and the order of restores would get muddled. A test should check that current zone matches the base zone inside a BaseWorld and reverts to the earlier value after dispose.